EndGame in GameManager builds and writes the result line (name, student number, score) in a roundabout, noisy way. Make it read cleanly, with no change to the line's text or where it goes. The only reason for `using System;` should then be gone.

Right now EndGame builds the result line with string.Concat over a new string array. It calls Score.ToString() explicitly. It declares the StreamWriter as null and then assigns it on the next line, and it passes a value that is already a string through Convert.ToString before writing it. The output is correct, but the ceremony hides what the method does. Convert is probably the only reason `using System;` is at the top of the file, though I should check the rest of the file before I drop the import.

I'll write the line as plain concatenation, since C# converts Score to a string on its own. I'll construct the writer directly and write the string as it is. The labels, the spacing, the Append mode on result1, Close and Application.Quit all stay exactly as they are. A test should confirm that the appended line is byte-for-byte the same as before. It should also confirm that the file still gets a new line appended on each call instead of being overwritten.